The VIP privilege code, and similar code across the game UI, is full of casts that do nothing. They convert values to the type they already have, or to a type the called method accepts anyway. Each one is noise, hides what the real types are, and adds a conversion that has to be kept in step if a type ever changes. The wanted outcome is the same behaviour with those casts gone: same privilege counts, same config lookups, same tips.

In PlayerVipInfo, the remaining-times calculation passes `(int)ePriType` to both `getVipPrivilegeTimes` and `GetVipPriUsedTimesByType`. It returns `maxTimes - usedTimes` only when `maxTimes > 0` and `usedTimes <= maxTimes`, and the comment says the result is otherwise 0. The two check paths further down fetch `getPrivilegeCfgRow((VIP_PRIVILEGE_TYPE)eType, 1)`. Yet in one of them the same `eType` already goes straight into `getVipMinPrivilegeLvByType(eType)` with no cast. That suggests its declared type already fits, so the cast to `VIP_PRIVILEGE_TYPE` is probably a no-op. The `(int)` casts on `ePriType` are probably the same kind. I still need to confirm the declared type of `ePriType` and the parameter types of those methods before I drop anything.

I am removing the casts and leaving the logic alone. I will not restructure the checks or change any signatures. Changing a callee to take a different type would spread to other callers, and that is outside this cleanup. The other forms get the same treatment, for example index casts on `costIcon` and `Const.RomeNumber`, and `(long)` casts on diamond comparisons.

The risk in dropping a cast is a silent change of meaning. That happens if a method has overloads for both an int and an enum, or if an implicit widening picks a different overload. So for each call I need to check that only one overload applies, and that it is the one the cast used to pick.

The tests should pin down unchanged results. With max 5 and used 3, the remaining count is 2. When the used count is higher than the max, or no times are granted, the result is 0. The privilege config row for level 1 still resolves the same way, so the "配置数据异常" tip appears only when the row is really missing.